The torsion constant comes out wrong when a section is meshed with triangles instead of quads. For the same rectangle, triangles should give the same Saint-Venant value as quads. Today part of each triangle's load is lost, so triangular meshes underestimate J.

In the node loop of cJConst, each plate element's local forces are moved onto its joint nodes. The mapping undoes the 3/4 swap made when the plate was tagged: local node 3 goes to TagNodeFE 4, and local node 4 goes to TagNodeFE 3. For a triangle, local node 4 repeats node 3, and plate TagNode(3) is 0. The current code therefore jumps to NextNode and skips it. Whatever force the solver puts at local node 4 is thrown away. Node 3's share is really split across both slots, so every triangle drops part of its load and J comes out low.

Skipping is the wrong fix for the empty tag. Since local node 4 is the same point as node 3, its share belongs to node 3. I'll handle iNode = 4 with Triangle the same way as iNode = 3 by mapping it to TagNodeFE 4, which lands on node 3. That removes the GoTo and its label, and quads are unaffected. A test should compute J for a unit square and a 2×1 rectangle with both quad and split-triangle meshes. All four should agree with the Saint-Venant values to within 1%.